The example program's printed output has no test coverage today. It should list each AOT stub followed by the indented signature of what that stub keeps, and end with a total line giving the stub count. Without a test, changes to the example's output format, or to which stubs are kept, can slip through unnoticed.

The existing tests in Unity.VisualScripting.Generated.Aot.Tests inspect StubMethods through Mono.Cecil and assert that nothing is mismatched. Nothing exercises the "Example" program itself, so its console output could drift from the stub list unnoticed. I want a test that runs the example in-process and checks its output. I prefer loading the "Example" assembly by name and invoking its EntryPoint with an empty argument array over spawning a separate process. That keeps the test fast and avoids path lookups. I will temporarily redirect Console.Out to a StringWriter and restore it in a finally block, so a throwing entry point does not leave the console hijacked for other tests.

The test should pin two things. First, the second-to-last line reads StubMethods.Count() followed by " stubs kept". It is the second-to-last because the final WriteLine leaves a trailing empty element after splitting on Environment.NewLine. Second, the line "UnityEngine_Vector2_op_UnaryNegation" is immediately followed by the four-space-indented full signature of op_UnaryNegation. I also need System and System.IO usings.